In the mail grid, the MailTo check that runs while someone types does not judge the address being typed. It judges the last committed value, so the error marker lags one edit behind. The selection check box has a similar problem. Unchecking a row clears its MailTo error, but ticking the row again leaves a bad address unflagged, so the row can be sent with an invalid address. Live validation should follow what is in the cell now, and re-ticking a row should flag an invalid MailTo again.

This handler fires on each keystroke. For MailTo it currently passes e.Cell.Value, trimmed, to iCommonLibBridge.IsValidEmailAddress. During editing, Value still holds the committed address, and the editor's current text lives in e.Cell.Text. That means the error set on the DataRow describes the previous value, not what the user sees. The check box branch has the same flaw. It derives isUnchecked from Convert.ToBoolean(e.Cell.Value), which is the state before the click, so the meaning is inverted for the tick being made. Both branches should read Text instead. AfterCellUpdate still checks the committed value untrimmed, and I am leaving that as it is.

Clearing the MailTo error on uncheck is deliberate. A row that will not be sent needs no address, and it should not block the send through HasErrors. The missing half is the opposite case. When a row is ticked, I need to re-validate its stored MailTo, read from dtEmail.DefaultView at the row's ListIndex, trimmed to match the keystroke check, and set "Invalid E-MailID" if it fails. I take the stored column value rather than the cell because the MailTo cell is not the one being edited here. Convert.ToString covers a DBNull address. A CCTo error stays untouched either way. The ListIndex >= 0 guard keeps the filter row out of both branches.

A UI test should type a bad MailTo and CCTo, untick the row, and confirm the MailTo error is empty while the CCTo error remains. Then it should click the box again and expect "Invalid E-MailID" back on MailTo. The test name should also say that the clearing holds only until the row is ticked again.